When a package price that is not a valid number (blank, letters, stray symbols) is entered in the package-price box, saving crashes with an unhandled exception. Instead, the user should get a clear "price format is wrong" message and the save should stop, so they can correct the input.

Right now the cost checks call float.Parse on txtTaoXiPrice.Text directly, once in the comparison against zhekoujia and again against zonge_cost. Any non-numeric text, including an empty box, throws a FormatException before either check runs. I'll parse the text once with float.TryParse into a local before the comparisons. If it fails, I'll show MessageBoxCustom with "套系价格格式不正确" and return so nothing is saved. Both comparisons then use that one parsed value instead of parsing twice. A try/catch around the whole block would also stop the crash, but it would hide other parse failures and give no specific message.

The order stays the same: the package-cost check runs first, then the goods-cost check. The same inline parse appears in other package-editing forms, so I'm applying the same guard there. TryParse uses the current culture, just like float.Parse, so inputs that parse today behave the same. A test should cover three things: an empty or alphabetic price shows the format message and does not save; a valid price below zhekoujia still shows the package-cost message; and a valid price that clears both floors continues to save.